On the QR scan screen, only the first code of a visit is handled. After one result is dismissed and the native scanner comes back, the next code or photo is ignored. A user who checks an anti-counterfeit code and then scans a toy gets nothing. Every scan should be handled in turn: codes, AR photos, and retries after an error. Beyond that, the scan screen, Main's AR mode and the slicing mini-game have no end-to-end coverage in the arena tests. Regressions like this one go unnoticed until someone scans twice.

In `QRCodeManager`, handling a scanned code sets `isDoingQR = true` and then calls `QRScanModel.Scan(content, …)`. The callback goes straight into checking `data` and `data.result` and never clears the flag. The flag is probably there to stop a second native message from starting a scan while one is in flight. Because nothing resets it, it stays set for the rest of the scene's life. When the result panel's Next button reopens the native scanner and the scanner sends a new code, that code is most likely dropped. I should confirm exactly where the flag is read before relying on that.

The fix I want is to clear `isDoingQR` as the first thing in the `Scan` callback, before any branching. That way the success branch, the `result`-present branch and the error branch all release it together. I could instead reset it in each result path, or in each Next/Try button handler that reopens the scanner. But there are many of those: the V-top and V-bottom panels, the activation result, the alert dialogs and AR error retry. Any one I missed, most likely an error path, would bring the lockout back. A single reset where the request finishes is harder to get wrong.

There is one edge to keep in mind. Once the flag clears, a late duplicate message could start another scan while a result panel is still up. The native scanner is probably closed while a result shows, so that should not happen in practice. Photo messages (`RecieveToyImageFromNative`) may go through a different path, and I still need to check whether they share this flag.

Most of the work is the tests, which extend the arena test file, and its header comment should say so. I'll drive the scene the way native code does, by sending `RecieveScanContentFromNative` or `RecieveToyImageFromNative` to `QRCodeManager`. I'll count scanner reopenings from the recorded `AndroidJavaObject` calls ending in `ShowScanActivity(openAR)` or `closeAR`. The central test scans several code types back to back in one visit: an unrecognised code, an invalid T code, V-top and V-bottom codes, then a URL that lands on `QRPCodeH5`. This is exactly the repeated-scan path that currently breaks, and two of its steps assert the reopen count. The V-bottom check compares against today's date and the "already queried" text.

Other tests cover the rest of the flow. T codes show the owner's nickname when someone already owns the toy, lead to purchase otherwise, and jump to Main with the right IP and SKU, or to the account screen for an unknown one. Official accounts can activate a toy, and activation fails when the toy is already owned. Device accounts go through the complete-info alert and come back to the same toy panel without reopening the scanner. Backing out of the login screen reopens the QR-only scanner. An unreadable AR photo shows the retry error, and a good photo lands on Main with the AR list bean saved, the photo file written and the camera prefab up. Main's AR camera lets the user correct a wrong prediction, and the correction must reach the server. The mini-game test pins the 5-to-1 countdown, the 30-second timer, the score text and the end state.

Supporting these needs things from the fake server beyond this file: looking users up and editing them, prop ownership, and recording prediction adjustments. That has to be in place alongside. Where a failure should leave the UI unchanged, I'll use a short real-time sleep plus engine run, since the server answers on another thread.